The console host that drives the game from standard input cannot start a fresh game more than once in a process. Each start spins up the servers again, and engine and singleton state carry over between starts. Tests need a clean game for each run in one process, sharing the servers. Program must keep working as the command-line front end.

Today GameHost is an instance class. Program creates one, calls Start with the first scene name (first argument, else "Title"), runs 30 frames, prints the scene, then passes each stdin line to Command until EngineLoop.QuitRequested or end of input, and finally calls Stop. Every Start calls StartServers unconditionally. Nothing resets EngineLoop, clears singletons or empties Messages, so a second Start in the same process would inherit stale state. The game itself leans on static singletons, so separate GameHost instances would never really isolate anything. I am therefore making GameHost static. Start starts the servers only when none are running, resets the engine and QuitRequested, clears the singletons and Messages, and then loads the scene. Stop forgets the servers so they can start again.

Start's parameters change order to run directory first, then scene name. Program therefore has to pass null for the directory so the GAME_DATA_DIR or ./run default still applies. Command is renamed Run. Program calls GameHost.Run and reads GameHost.Scene, and the usage comment lists the new "tap" command. Tests should check that a second Start reaches the first scene with QuitRequested cleared and Messages empty, and that Stop followed by Start brings the servers back.